The bee hive keeps moving upward on its own after it should stop. When its bees are sent to a target or sent home, or when the hive is destroyed, its initial movement carries on. The hive should stop moving at those moments so it does not drift on screen or run logic after it is gone.

Right now the hive starts its upward movement with `StartCoroutine(moveFirst())`. `startBeesFlyToAim`, `startBeesFlyToHome` and `destroy` then try to halt it with `StopCoroutine(moveFirst())`. Each call to `moveFirst()` builds a fresh enumerator. Unity therefore gets an object it never started, and the original coroutine keeps running. That is why the hive keeps moving after destruction and after the bees leave.

One fix is to keep the handle that `StartCoroutine` returns and stop that handle. The lighter fix is to start and stop the coroutine by its name string, "moveFirst", because the name-based stop only works when the start was also name-based. `moveFirst` takes no arguments, so the string form fits. A name-based stop halts every coroutine with that name on this component, which is what I want here.

The fireball has the same broken start/stop pair around its own `moveFirst` and in `cancelFireBall`, so it needs the same fix. A test should check that after `destroy`, or after `startBeesFlyToAim` or `startBeesFlyToHome`, the hive's position no longer changes over later frames.